The stock details report has a "below minimum" option that should list only the products whose stock on hand is under their minimum stock. That behaviour needs a guarantee. For example, a product with a minimum of 50 and 25 in stock should appear. A product with a minimum of 100 and 300 in stock should not. Without a check that runs through the real screens, this filter can break quietly. Users would then get a reorder list that is wrong or padded.

The below-minimum filter on the Stock_report screen is reached through REPORTS > STOCK DETAILS. It depends on the min_stock value in Product_master and on the quantities that purchases add. Nothing currently exercises it end to end. I want a test that drives it the way a user does. The test creates two products, SM050 and SM100, through NewProduct. Their minimums are set directly in Product_master, keyed through product_items by barcode, because that is where the product master keeps them. Stock is then bought through the real purchase invoice voucher: 25 of SM050 against a minimum of 50, and 300 of SM100 against a minimum of 100. One product sits clearly under its minimum and the other clearly over it, so a reversed or ignored comparison fails the test. Exact-equality cases are left out on purpose, so the test does not pin down boundary behaviour I haven't confirmed.

For reading the result, I use the grid the report viewer holds rather than parsing rendered output. I take the DataTable behind that DataGridView and collect its barcode column. I assert that the list equals exactly {"SM050"}. That catches both a missing item and an extra one. It probably also catches duplicates if the underlying query joins badly. The voucher forms are closed between purchases and the report screen is disposed, so state does not leak into the other tests in this class.